Two things misbehave, and neither is covered by tests. When the game window loses focus, the menu music and zombie loop go quiet, but the intro music and the low-health ("dying") layer may keep playing. Wrapped text drawing also probably misbehaves on awkward input: a first word wider than the wrap width, several break markers in a row, or a marker at the end of the string. Both cases should work, and tests should prove it.

The loading test already starts a real host and waits for the content-loading callback, where every texture and effect loads with lighting on and off. That callback is the natural place to exercise wrapped text, because it has a graphics device and a loaded font. I begin `Sprite.batch`, draw two wrapped strings, and end the batch before setting `loaded`. The first string is an unbreakable first word at width 100. The second is "first**second*" at width 600, so it has doubled markers and a trailing one. The bug is likely in the word-splitting code, and the test only needs to show that the draw runs without throwing. I rename the test to say it now covers wrapped text as well.

For the sound test, the out-of-focus branch of `Sound.update` only zeroes `menuMusic` and `zombieLoop`. The fix adds `introMusic` and `dying` to that branch. After the existing playback checks, I turn `Option.music` on and call `update(true)`. Then I call `startIntroMusic(0)` and `switchMusic(false, true)`, which probably starts the low-health layer. Then I call `update(false)`. Those cue fields are private and static, so I read them by reflection and assert that each one's "Vol" variable is 0. This file may need a `System.Reflection` using, which I still need to check. Finally I call `update(true)` and `stopMusic` so later tests start clean. The null guards in the fix matter because either cue may never have been created.